When a character has no hairs, the per-frame effects update can throw while picking a random hair for the wet shine or shampoo particle. Hair ordering also relies on a comparator that is unreliable. Hairless characters should update without errors, and sorting should be consistent.

The effects update rolls UnityEngine.Random.value and, above 0.8 or 0.9, computes an index as (int)(Random.value * (hairCount - 1)) and indexes into hairs. With hairCount at zero the multiplier is -1, so the index is zero or a small negative cast, and either way hairs has no element to return. That is probably an out-of-range exception every few frames on a hairless or not-yet-populated character. I'm guarding both random picks with hairCount > 0 rather than clamping the index, because with no hairs there is nothing to shine or lather. The index formula itself stays as it is.

In the sort, the comparator returns (int)Mathf.Sign(aPos.x - bPos.x). Mathf.Sign returns 1 for zero, so two hairs with equal adjusted x compare as greater in both directions. That breaks the comparator contract and can give unstable or erroneous sorting. float.CompareTo returns 0 for equal values, which fixes this. A test should check a zero-hair update and hairs that share the same x.